In GetUnitLabel and IsThousandUnit, the boolean parameter is named moveSortCore, which says nothing about what it does, so callers cannot tell what true means. Give it a meaningful name in both methods, keeping behaviour and the labels they return unchanged.

Both methods take one bool, currently called moveSortCore, and branch on it. When it is true they consult OBVEVO.Common.Settings.Instance.AIsUnitThousandPhysical: GetUnitLabel returns "тыс. руб." and IsThousandUnit returns true when that setting is on. The summary says the parameter picks between the settings for individuals and for organisations, and that true selects the first. The name moveSortCore is unclear and has nothing to do with units, so the fix is purely a rename to isThousand. I use the same name in both methods because the documentation promises they always agree for the same argument.

No logic changes and the returned strings stay the same, so behaviour should be identical. Positional callers are unaffected. Any caller that passes the argument by name, as in moveSortCore: true, would stop compiling, so I still need to search the project for that. A test should check that, for both true and false, GetUnitLabel returns "тыс. руб." exactly when IsThousandUnit returns true, under each combination of the settings involved.